When the same analysis characteristic of an article, with its ratings and repetitions, is read from the database twice, the two results should compare as equal, row version included. This matters for change detection and comparisons. A test should pin this equality down.

RNZ-24 asks that an analysis characteristic read twice compare equal, row version included. No production code changes here, so the work is a regression test in the existing test class. It uses the same pattern as its neighbours: open the database with RenrozoDatabase.Open, call ArtikelAnalysenMerkmaleData.Get for article "K-100" with 0 and true, and pick the entry with MerkmalID 1. I take the true flag to mean ratings and repetitions are loaded too, though that is worth confirming. Doing two separate reads gives two separate object graphs, which is the case that counts, not one instance compared with itself.

The test should check three things. First, that Timestamp is not null, so the row version is really part of the comparison and cannot pass only because both sides are empty. Second, that the two outer entries are equal. Third, that the nested AnalysenMerkmal objects are equal. If the row version is a byte array, a plain reference comparison would fail here, and Equals probably needs to compare its contents. Whether the equality code already does this still needs a look.